Times shown in the app come out wrong. Anything formatted as a time alone carries the full date plus a trailing "Z", and every combined date-and-time string prints the date twice. Neither follows the user's language setting. Time displays should show only the time, in the selected culture's format. Separately, opening the help page leaves a process object that is never released.

FormatTime currently calls date.ToString("u", Vars.Lang.CurrentCulture). The "u" pattern is the universal sortable form, yyyy-MM-dd HH:mm:ssZ, and the culture has no effect on it. So a caller asking for just a time gets a whole timestamp. FormatDateTime inherits the same mistake: it prints the culture's short date and then the "u" string, which repeats the date and adds a "Z". That "Z" is misleading, because nothing here converts the value to UTC first. Switching both places to "T", the culture's long time pattern, gives a time-only string that follows the user's language. I keep "d" for the date part of FormatDateTime. I also use "T" instead of "t" so that seconds stay in, as they were before. A test should check, under a fixed culture, that FormatTime contains no date or "Z", and that FormatDateTime contains the date exactly once. Any caller that parses these strings or relies on them sorting as text probably needs a look, since they will no longer be sortable.

In the help-opening code, a new Process is created and started but never disposed. Wrapping it in a using block releases it once Start returns. Disposing it only frees our handle and does not close whatever was launched. The existing catch keeps logging failures without rethrowing them.